The read and write data-object sequences in the explicit communication implementation do not survive the wait for the server's reply. When the answer to a ReadMultipleDataObjectsRequest or WriteMultipleDataObjectsRequest is not there right away, the sequence breaks off. The client never receives its read or write response, a frozen session is never updated from its masters, and after a write the session transaction is never finished. Both sequences should pick up where they left off once the reply arrives, and then complete exactly as they do when the reply is immediate.

Right now both Sequence_ReadDataObjects and Sequence_WriteDataObjects are written as one straight pass. They send the request to _server, call context.Yield(), and check context.WaitForResponse(1). If that check fails, they set BreakAfterYield and return. Everything after that point is lost in that case: copying master values into the session, building the response, calling _client.ReadDataObjectResponse or WriteDataObjectResponse, and for writes _session.Session.TransactionFinished(). The existing comments even say so: the client gets no reply and TransactionFinished is skipped. The methods keep their working state only in locals, so once they return nothing is left to continue from.

I plan to give each sequence the resumable form that other sequences probably already use. The public method only hands a closure to SequenceStarter.Execute. The real body goes into an _Impl method that sets ExecutionState to Executing and switches on context.ExecutionPosition: position 0 starts fresh, position 1 resumes after the server's reply, and any other position throws ExecutionFinishedException. When WaitForResponse says the reply will come later, I push the state that must survive and return. On re-entry I pop that state and jump to a label just after the wait. If the reply is already available, I set BreakAfterYield and fall through to the same label in the same call. I considered keeping the straight-line shape and blocking on the wait, but that would stall the sequence machinery. Splitting the body into several methods would also scatter the logic. A single switch with goto labels keeps the flow readable in one place.

For the read, the state to keep is masterObjects, readObjects, actualReadItems, map and notApplicable. I push them as one object[]. readCount does not need storing because it equals actualReadItems.Length. The arguments (originalRequestId, clientRef, sessionObjects, multiple) come back through the closure on re-entry. The response-type assert now sits after the label, so I guard it with readCount > 0; when nothing was read there is no reply to check. `done` moves to the label so both paths start from Success. For the write, only masterObjects needs to survive. CheckConstaintsInSession runs once at position 0, and its side effects on the session and oldValues stay in place across the wait. The refusal branch with its _constraintCheck handling now jumps to a Finished label, so TransactionFinished and the client response run on every path. I also drop the unused `response` local and correct the comment. Both methods set ExecutionState to Finished at the end.

One detail: I cast arrays to (object) before PushObject. Without the cast, an array argument would probably bind to an array-taking overload and be spread instead of pushed as one item. The same cast is needed at an existing candidateObjects push in the data access provider, which I fix as well.

Edge cases: a read where every object is not applicable (readCount 0) must skip both the request and the assert, and still answer the client. A write refused under the No, Local or Global settings must still report Success and finish the transaction. Under the WithRestore settings it must restore the old values first.

Tests should cover: a delayed reply resumes at position 1 with the read locals intact and sends exactly one client response; a delayed write reply copies master values into a frozen session and calls TransactionFinished; a refused write reaches TransactionFinished without sending a request; re-entering at any other position throws ExecutionFinishedException; and ExecutionState ends as Finished.